When quarantining a leftover, a failed delete of the original can leave a quarantine entry that cannot be restored. This happens, for example, when one file in a folder is in use and the recursive delete stops partway. The payload copy exists, but it has no metadata file, and part of the original is already gone. A partly failed delete should still leave an entry that restore can put back.

QuarantineLeftoverCandidate currently checks the path, copies the leftover into the entry's payload, deletes the original, and only then writes the metadata file. For a folder it uses CopyDirectory and then Directory.Delete with recursion; for a file it uses File.Copy and then File.Delete. If the recursive delete throws on a locked file, it has probably already removed some siblings. The exception skips WriteLeftoverQuarantineMetadata, so the payload is orphaned and some of the user's data survives only in an entry that restore cannot find. I'll move the metadata write to just after the copy and do the delete last, branching again on isDirectory. The delete exception still propagates to the caller, but the metadata already points at a complete payload. If the copy itself throws, an entry can still hold a payload with no metadata. The original is untouched in that case, so I'll note it in the comment rather than add cleanup. The summary doc comment and the inline comments need to match the new order.

A test should make a folder where one file blocks the recursive delete. It should assert that quarantine throws and that exactly one xml metadata file exists. It should then clear the block, remove what is left of the original, and call RestoreLeftoverQuarantineFile. Finally it should check that both files come back with their contents.